Inverting a single-band image does not produce a usable picture. The signed 32-bit inversion subtracts each value from Int32.MaxValue, so negative samples wrap around. The inverted values are also never handed to the bitmap drawing path, so the INVERT view cannot show them. Inverted images should render as reversed grays, consistently across every sample type.

Right now ImageInvert1Band for the Int32 case computes Int32.MaxValue - value. For -1 that overflows and, unchecked, wraps to Int32.MinValue, so negative data comes out scrambled. The clamps after it are dead, because an int can never exceed its own range. The method also returns results without storing them, so GetBitmap's inversion branch probably has nothing to draw. Mirroring about the middle of the range with Int32.MaxValue + Int32.MinValue - value avoids this. The sum is -1, so 0 becomes -1, -1 becomes 0 and MinValue becomes MaxValue, with no overflow anywhere. That is a true reflection, so gray order reverses once the image is normalised for display. Keeping the old subtraction and adding checked arithmetic would only turn the wrap into an exception.

The other sample-type implementations (short, long, float, double) need the same mirroring formula. Every variant also needs to assign ListProcessedData before returning. A test should read a small image of each type with known stepped values, invert it, draw it with the INVERT option, and assert that each pixel's red channel is 255 minus its original step. The test should include negative offsets for the signed types.